Several native wrapper classes in the file system layer, plus a few related helpers, use misspelled or meaningless names for native handles and local values. In the Session wrapper, the field that holds the native session handle is misspelled as "Sesion" in every native call and in disposal, so it is easy to mistype and hard to search for. Please correct these names throughout so the code reads clearly and consistently with the other wrappers. Nothing about behaviour, the public surface or the native calls should change; this is a readability cleanup only.

The Session wrapper keeps the native handle in a private IntPtr field named _nativeSesion. The constructor assigns it, and every guarded member uses it. StorageGroups, OpenUser, ServerStats, SessionStatus, CreateStorageGroup and OpenStorageGroup each pass it to the matching NativeMethods call inside WithDisposedGuard. The dispose path uses Interlocked.CompareExchange to read the handle and replace it with IntPtr.Zero, and calls SessionClose only if the value it got back is not zero. The code works, but the field name is misspelled. Anyone searching for "nativeSession" misses it, and it looks out of place next to _nativeFile, _nativeDevice, _nativeFileReplicator and _nativeChangeSet in the sibling wrappers.

The fix is to rename the field to _nativeSession at every use. This includes the constructor, the six native call sites, and both the ref argument and the comparand of the CompareExchange in dispose. The field is private, so the rename stays inside this class and cannot affect callers. I will still search the project for the old spelling in case something refers to it by name, such as a partial class declaration, a reflection lookup or a debugger display string. I'd expect none, but I want to confirm that instead of assuming it.

Dispose already uses a local variable named nativeSession. Once the field is renamed, the local and the field differ only by the underscore prefix. That is fine in C# and matches the pattern I'm moving the other wrappers to. I considered giving the local a different name to keep the two apart. I'm keeping it, because in the other wrappers I'm replacing tmpFile, tmpReplicator and tmpDevice with nativeFile, nativeReplicator and nativeDevice, names that describe what the local holds. Keeping the same convention here is more consistent. I'll do the rename as whole-word replacements so that no similar identifier or comment is changed by accident.

The same pass covers a few nearby spots with unclear names. In the ChangeSet reset, a temporary called original is returned on the next line, so the method can return the CompareExchange result directly. In the offline registry delete loop, the arguments to OREnumKey are named value, keyLength and aq. I'll name them by what they hold: the name buffer length, the class length and the last write time. The two bare comparisons against 0 will use ErrorSuccess, matching the check right above them. In the logging counter, a variable called unsigned actually holds the value cast to long, which is signed, so the name says the opposite of what it holds. It becomes signedValue.

None of this should change behaviour. The arguments, their order, the ref and out usage, and the conditions all stay as they are. The dispose path still calls SessionClose only when the swapped-out handle is non-zero, and the disposed guard still wraps every native call. The CompareExchange expressions keep their existing form. I'm only changing identifiers, not the logic.

Because this is a pure rename, the main check is that the solution builds and the existing tests still pass. If there is a test around Session, it should confirm two things. First, the guarded members still reach the native session while the object is live. Second, a second dispose does not call SessionClose again. Reviewers can then treat this as a mechanical change.